When the installer starts with no app internal name in its startup options, the step that moves Chroma next to Synapse 4 throws a null-reference error and breaks app ordering. A missing name should count as "not Chroma", so the reorder still runs.

The app-ordering code checks `startupOptions.AppInternalName.ToLower()` against `Config.IxtelinChromaInternalName` before it moves Chroma next to Synapse 4. The existing comment already admits the problem: an earlier check lets the name be empty, but this comparison dereferences it, so a null name throws. What makes sense is that a missing startup app is simply not Chroma, so the Chroma/Synapse reorder should still apply. I'll switch to `?.ToLower()`. A null result then differs from the lowercase Chroma name, and the block runs. That beats an early guard that skips the block, which would wrongly leave Chroma unmoved. It also avoids a string.Equals rewrite, which is bigger than this needs.

The stale half of the comment goes. The inner lambdas still call `ToLower()` on each `p.AppInternalName`, and I leave those alone. Whether those can be null still needs a look. A test should cover a null AppInternalName with both Synapse 4 and Chroma present, and check that no exception is thrown and Chroma ends up next to Synapse 4. A second test should check that when the Chroma name is given, Chroma keeps its place at the front.